Several steps in reservation processing go wrong. The reservation update always filters on R_No, even when that filter should only apply when W3_IND is 1. A Trn_Ind = 6 statement runs on every pass of its loop instead of once. The arrival date key depends on the server's regional settings, so on some machines it comes out wrong or fails. A site id containing an apostrophe breaks the insert. I want each of these to behave correctly so reservations update and insert reliably, whatever the machine or the input.

Here is what the code does now. The reservation UPDATE builds its WHERE clause from Company_Id, R_No and Reserve_No. R_No is probably only meaningful when W3_IND is 1. In the other modes the update can match nothing, so I make that condition depend on W3_IND and leave Company_Id and Reserve_No as they are. I still need to check that Company_Id plus Reserve_No alone picks out the intended rows in those modes. Inside the loop over k, the statement filtered on ROOM_RESERVE_NO, REG_BLOCK_NO and Trn_Ind = 6 is run on every iteration. It looks like it should run once, so I run it only when k is 0. I need to confirm that VBLKNO and the other values it uses do not change between passes. If they do, this would skip needed work.

The arrival date is the cultural bug. crArrival.ToString() follows the current culture, and then dashes are swapped for slashes before the split. A culture that puts the year first, or separates with dots, gives the wrong fields, or too few of them, and then wckdt1[2] throws. I format the date explicitly as "dd/MM/yyyy" or "MM/dd/yyyy" according to IsDBool, with the invariant culture. This matches what is being done for isDateFormat in the companion code. The later trimming of the year to two digits still works, and the time part no longer trails the year field.

sit_id is concatenated into the INSERT between quotes, so an apostrophe ends the literal early. I double the quotes. Moving this whole statement to parameters would be bigger than this fix, because every value here is built inline. Tests should cover these cases: the update with W3_IND both 1 and not 1; the statement inside the loop running once when there are several passes; the date key coming out the same under en-US, en-GB and a yyyy-first culture; and a site id such as O'Brien inserting intact.